The platform-specific goods sync routines (Apilo and PridarexB2B export, Sellasist import, Shoper deactivation) each take a log directory parameter that they apparently do not need. The signatures should be cleaned up so callers stop threading it through. The class documentation should say where errors end up.

Today the dispatch methods in SyncTowary receive logsDir and pass it into exportApilo, exportPridarexB2B, importSellasist and deactivateShoper. Judging by the new class summary, errors are written through ToolsModel.SaveLog to the log directory from the add-on's settings, which is the same directory the workers pass in as logsDir. So the parameter on these private per-platform methods is probably just noise. In exportPridarexB2B I drop logsDir from the signature and keep the body as it is. Making the parameter optional or leaving it unused would hide the fact that it does nothing.

The public entry points still take logsDir. I leave those unchanged so the workers do not need to change. The dispatch calls in SyncTowary have to match the narrower signatures. Before removing the parameter I need to confirm that no body in the PridarexB2B file still reads logsDir. The compiler will flag any use that is left. A test should check that a failed PridarexB2B request still counts every good as an error and that the error is still logged.